In the dialog for editing assigned Betreuer, saving sometimes changes or deletes the wrong assignment. When two loaded assignments share the same qualification and name, every such grid row is treated as the first of them. Edits to the second row are written over the first, and ticking "Löschen" on one row can remove the other. Loading the assignments can also fail or leave the database reader open, depending on which branch runs. Each grid row should act on exactly the assignment it shows, and loading should always leave the reader closed.

Right now BetreuerBearbeiten walks the grid rows and, for each one, searches m_BearbeitungsBetreuer for the first entry whose trimmed QUALIFIKATION and NAME equal the row's cells. The grid holds no ID_GUID, so this is the only link back to the database record. That breaks as soon as two assignments share qualification and name. Both rows resolve to the same BearbeitungsBetreuer, so the second row's values overwrite the first record and the second record is never touched. A delete tick works the same way and hits the first one. It also breaks if a user edits the qualification or name cell, because then the row may match nothing, or match some other assignment.

The fix I want is to bind each row to its object when the grid is filled. DataGridViewBetreuerBearbeitenFuellen adds the rows itself, so it can keep the index from Rows.Add and store the BearbeitungsBetreuer in that row's Tag. BetreuerBearbeiten then keeps its inner loop but tests ReferenceEquals(row.Tag, BRB). I choose reference identity over Equals because BearbeitungsBetreuer probably does not define value equality. Even if it did, equal values would bring back the duplicate problem. I could also add a hidden ID column to the grid, but that changes the column layout the rest of the form probably depends on, and Tag needs nothing new. I also keep the existing summary promise: unchecked rows are still updated whether or not they were edited, and the first failure still returns false with earlier statements already run.

While I am at it, the delete cell is filled with the integer 0, although it is a check column that yields a bool once edited. I fill it with false so the cell always holds a bool. The sLoeschen test still accepts both "TRUE" and "1", so nothing breaks if an int appears some other way. The comments get adjusted to match.

The loading method has a separate issue. In the else branch, the reader is closed only after the read loop. The new query is issued with no guard against a reader still open from earlier, and the other branch of the if never closes its reader at all. I close any open reader before building the else-branch SQL, and I move the final close after the whole if/else so both paths end closed. I still need to check whether m_DB tolerates Close on an already-closed reader. The null check stays as it is.

A test should load two assignments with identical qualification and name but different other fields, edit only the second row, save, and confirm that each record in the database keeps its own values. A second case ticks delete on one of the pair and checks that exactly that one is gone. It is also worth loading through both branches of the loading method and then opening the dialog again, to show the reader is not left open.